When a trend export mixes continuous and discrete parameters, the warning and alarm threshold rows go out of alignment. A discrete trend writes no cells in those four rows, so every later trend's threshold values land under the wrong parameter columns. Each discrete trend should keep its column block in these rows, with empty values, so the exported table lines up with the parameter and unit header rows.

The loop builds one line per row type. strParamUnitName gets three list separators per trend, which makes a block of columns for each trend. The threshold rows strWarningMin, strWarningMax, strAlarmMin and strAlarmMax are only appended inside the ParameterTypes.Continuous branch. There, CheckNewUnit is called and the values, the separators and a trailing group separator are written. A discrete trend skips all of that, and the comment even says the rows get "no cells, not even its group separator." So from the first discrete trend onward, these rows are one block short and drift left compared with the name row.

The simplest fix that keeps the layout is an else branch. For each threshold row it calls CheckNewUnit(i, ref …), just as the continuous path does, so any unit-boundary handling stays the same. It then appends three m_ListSep, the same width as the name row's per-trend block. I keep the existing continuous branch as it is, and I update the comment to describe the new behaviour.

A test should export a discrete trend between two continuous ones. It should check that every threshold row has the same separator count as the name row, and that the second continuous trend's values sit under its own name. I should also check that the rows still line up when a discrete trend comes first or falls at a unit boundary.